The delivery-note next-number query wraps its maximum in an `(int?)` cast. DeliveryNoteNumber is already nullable, so the cast is redundant noise, and the comment explaining it is misleading. Remove it so the code and comment say why an empty set yields null.

Right now the query filters deliveryNotes, optionally down to DocumentStatus.Completed, and calls MaxAsync with the selector cast to int?. The comment credits that cast with making an empty set return null rather than throw. DeliveryNoteNumber is itself an int?, so the cast does nothing. The null-on-empty behaviour comes from the property's type, and the comment points the reader at the wrong reason. I'll drop the cast and reword the comment to credit the nullable property. The null-to-0 current and 1 next mapping stays exactly as it is. The same kind of cleanup is going into the FURS invoice-number lookup and a couple of other redundant casts.

I'm choosing not to keep the cast as a defensive measure. If DeliveryNoteNumber ever became non-nullable, the empty-set case would throw, and I'll note that as the edge case to keep in mind. A test should pin down that no notes gives current 0 and next 1. It should also check that notes 1 through 7 give current 7 and next 8, in both the completed-only and unfiltered paths.